The text command driver runs menus and the play scene through taps and keys, but it cannot play out what the park itself does. Landing on ground, a bank or a pipe, passing a downhill ramp, entering or leaving a rail, crossing the goal and showing a tutorial sign all have no command. Tests reach into the skater and HUD to fake these. A script should be able to drive them as commands and behave the same way tests do. `show` should also report the ranking board, name entry, award and replay state, and `show PATH` should list one clip's subtree.

Today `Command` knows touch, key escape, hit, show and quit. Everything the park's colliders would normally cause has no command. The tests get around this by reaching into objects. They call `sk.railEnter()` and `railExit()` directly. They set `timerval.s = -1` to end a run and call `Hud.putTutorWindow(2)`. For downhill they flip `totalRecordTrigger1..3` by hand and call `setRecordTotal(1)`. The test helper `Game.Land` calls `randing`, sets `flgPos` and runs a frame. None of this is reachable from a script, and each test copies its own idea of what the park does.

I'll give `Host` two entry points and route them through `Command`. `Land(type)` does the landing. It checks the type against the ground, bank and pipe surface names. It zeroes the vertical velocity and takes `randing`'s result. It sets `flgPos` to ground, pipe or bank from the name. In downhill mode it adds the result through `setRecordTotal`. Then it runs a frame and returns the result. `Trigger(kind, arg)` covers ramp, rail enter/exit, goal and window N, then runs a frame. Downhill has three record triggers, so I keep a ramp counter on the host. The first, second and third ramps set the matching flag. Any later ramp only counts up. The counter is reset when a scene is built, next to where `fingers` is cleared, so a replayed downhill starts again at ramp one. I could have left the tests poking fields and only added script commands. But then the two paths could drift apart. So `Game.Land` and a new `Game.Park` go through the host instead.

Edge cases come next. In the menu there is no skater. Both entry points then report "no skater in this scene", and `Land` returns 0. An unknown surface gets its own message. An unknown trigger kind throws `ArgumentException`. I still need to look at how `Command` deals with an exception from a case, so that a bad line does not kill the loop. `ramp` and `goal` take no argument, while `rail` and `window` read `w[1]`. `window` also parses an int.

Since each trigger already runs a frame, the goal tests shrink from `Run(2)` to `Run(1)` after it. The downhill check does the same after the three ramp-and-land pairs. The long tap sequence from result back to the menu also repeats in tests. I'll move it into a `Game.ToMenu` helper.

For `show`, the skater line gains `isBonus` as the award and `flgPauseAnm` as the replay state. The menu part gains the ranking board and the name entry. I show them only when the clip is attached and its x is not 10000, which looks like the off-screen parking position. The board prints the cursor row as `rankCursor.currentFrame - 1`. Below that come 11 rows of 21 characters, mapped through `ShopScreen.charName`. `show PATH` is matched before plain `show` by its `when` guard. It walks the clip found by `Clip(path)` and its children, indenting each level. Each line gives the name, frame and whether it is playing. A path that resolves to nothing prints nothing.

The tests should pin down the behaviour end to end. Rail enter twice, then exit, should add 200 to the score total. `window 2` should put the tutorial on frame 2. `goal` should bring up the result and save the time-attack and across records. Three ramp-plus-land pairs in downhill should total three times the spin. One more frame should then store `spinSum` as the downhill record.